The form that assigns meal kinds and meal types to a catering category no longer builds against the shared catering enums and list infrastructure. Its references to the price source, the price/contribution dialog mode and the list-transfer handlers do not match what the rest of the module now uses. The kind picker also opens the meal-types agenda instead of the meal-kinds agenda, so the user is offered the wrong records. The form should compile again, open the correct pickers, and put the price dialog in the right mode at the kind level and at the type level.

This form keeps a tree of meal kinds, level 0, with meal types under them at level 1. Its behaviour depends on `zdrojCeny`. When prices come from the menu, the price boxes are cleared and locked, and the dialog result does not overwrite `Cena`. It compares against `EZpusobVypoctuCeny.ZJidelnicku` in several places: the property switch, filling the boxes from the selected row, enabling the price controls, handling the dialog result for both levels, the focus handler, and the later switch. The sibling dialog and the other category form changed alongside this one use `EZpusobVypoctuCeny.Zjidelnicku`, with a lowercase j, for the same menu-price case. So the member is probably spelled that way now, and every comparison here has to follow that spelling, or the form will not compile.

The same applies to the mode passed to `frmDialogPrispevekCena`. This form sets `EZadaniPrispevkuCeny.ZeStromu` for a kind and `ZeStravnika` for a type. The dialog switches on `DruhJidlaKategorie`, which hides the type label and box, and on `TypJidlaKategorie`, which shows the type and uses the type-specific price label. Those are the meanings I need. At level 0 I pass `DruhJidlaKategorie` together with the parent's price and contribution. At level 1 I pass `TypJidlaKategorie` together with the selected type's price, contribution and name. The comment just above still describes the type level as ZeStravnika, so it needs a look as well.

The kind picker has a real behavioural fault, beyond the naming. It builds a filter on `ID_DruhJidla NOT IN(...)` to leave out kinds already in the tree, but it opens `KodAgenda.TypyJidla`. That agenda is meal types. The filter column only makes sense against kinds, and the transferred records are added as kinds. I switch it to `KodAgenda.DruhJidla`. The type picker already uses `Strava_TypyJidel` with a filter on the parent kind plus the excluded type ids, so its agenda stays as it is. In both filters I spell the alias `BASE.` consistently. The type filter already used `BASE.` for its second column, so the mixed `Base.` form was the odd one out. Using one spelling throughout avoids relying on how the list query resolves the alias.

Both transfer handlers are declared with `frmList sender`, but they are hooked up through `new RecordTransferEventHandler(...)`. The delegate probably declares `object sender`, which is why the declarations fail. Neither handler body needs the sender as an `frmList`, so I change the parameter to `object` and do not cast. The bodies that add kinds, or types under the selected kind, and that decide whether to reload stay untouched.

I am not touching the price logic itself. Menu-price mode still blanks `txtCena` and `txtSazba` and disables them. Other modes still fill them from `Cena.PlnaCena` and `Cena.SazbaDPH`. The dialog result is still ignored for price in menu mode at both levels. The other uses of `ZJidelnicku` in the file all have to change together, including the two that are `case` labels rather than comparisons. If one is missed the build fails, so there is no risk of a silent mismatch.

A test should cover the following. With the price source set to menu, selecting a kind leaves the price boxes empty and disabled, and confirming the dialog does not change `Cena`. The dialog opens in kind mode, with the type field hidden, at level 0, and in type mode, showing the type name, at level 1. The kind picker lists meal kinds, minus those already present. The type picker lists only types of the selected kind that are not yet attached.